The profile page's view model covers sounds and feedback, but not the other settings the profile screens need. Players cannot see or change their game defaults: seat buy-in, pre-flop and post-flop quick-bet buttons, all-in confirmation, auto-post blinds and auto-muck. They also cannot change table, card-deck or card-back themes, chat colours, font size or emoticons. Avatar changes and password changes are missing too. All of these should open with the player's saved values and fetch the choice lists from the server with the current pick marked. A new password should be checked before it is sent.

Today ProfilePageViewModel holds the sound toggles, which are seeded from SettingsImplementationChanges. It also holds the nested AllSoundType row class, with SoundName and two opacity properties, and the feedback-list loading that logs failures through ModCommon.TraceLog. The screens for game, theme, chat, avatar and password settings have nothing to bind to. I'm extending this same view model rather than creating one per screen. The sound section already sets the pattern: a backing field initialised from the stored setting, plus a SetProperty-based property. I'll use that pattern for every new value so each screen opens showing what is saved.

For the game settings, that means login status, default sit credit, the four pre-flop and four post-flop button values with their range labels, and the three booleans. I also need the range bounds for the pre-flop sliders. The lines give 1 and 20 as the values. These are plain properties with no logic.

For themes, the three lists differ only in item type and in the ThemeType sent to "GetThemeList". A single generic helper that deserialises into List<T> avoids three copies of the request code. Each caller then sets ImageOpacity2 to 1 on the item whose name matches the current selection. A null deserialisation becomes an empty list, and exceptions are logged rather than shown.

The chat colour rows look just like sound rows: a name, an opacity flag and a colour. So I'm reusing AllSoundType and adding a BackColor property, rather than adding another row class. I'm comparing colours case-insensitively, because hex strings from the server and from local settings may differ in case. The colour lists mark the stored DColor, PColor or WColor. They are public fields with no change notification, so the views probably need to read them after awaiting the load. That still needs a look.

All server calls share the user id, skin and language. A small factory for the new SettingsFilter (derived from ProfileFilter) keeps that in one place, and each call then fills in only its own field. Saving a default avatar and uploading a picture return the same profile result, so one helper handles both. It updates ProfileImageSource on this model and on App.objMainUserViewModel, or shows the server message if the call fails. An upload with no picture bytes returns without calling the server. The picture is sent as base64.

For the password, I'm putting the validation in a static, side-effect-free method that returns a translation key or an empty string, so it can be tested without the UI. The checks run in this order: old or new password empty gives TMsgEnterPassword, a new password under 6 characters gives TMsgInvalidPass, a confirmation that doesn't match gives TMsgPasswordNotMatch, and a new password equal to the old one gives TMsgSamePassword. I need to check that these keys exist in the translations. After a successful server reply, a PasswordChanged event fires so the view can close itself without the view model knowing about navigation. Tests should pin down each branch of that check. That includes order: for example, a short password that also doesn't match its confirmation should report the length error. A test should also cover the selection marking, including a colour match that differs only in case. The server methods GetThemeList, GetChatColorList, SavePlayerAvatar, UploadProfileImage and ChangePassword must exist on the API side.